The test helper that builds sample PDFs for the reader tests can't produce the Spanish characters the readers search for. Among them are ó in "Póliza", Ñ in "COMPAÑIA", and the ° and º signs. Tests for the personal and general-lines readers need these texts to appear verbatim in the generated PDFs. Without them those documents can't be exercised realistically.

Today CrearPdf in Ayudantes builds each page with PdfPig's PdfDocumentBuilder and a standard-14 Helvetica font added through AddStandard14Font. That font can't write ó, Ñ, ° or º. The new reader tests feed the helper lines such as "Póliza : 4400101", "PACIFICO COMPAÑIA DE SEGUROS" and "AVISO DE COBRANZA N° 7700101", and the readers match on exactly those characters. So the samples have to carry them as text.

I'll embed a TrueType font instead, DejaVu Sans, read from its usual system path with AddTrueTypeFont. Substituting ASCII look-alikes in the test strings would defeat the point, since the readers' patterns would then never be tested. The Standard14Fonts import goes away. The doc comment should say why the font changed so nobody reverts it. One catch is that the font file must exist on the machine running the tests, which probably means the test environment needs fonts-dejavu or an equivalent installed. The new tests, such as AccidentesPersonalesPacificoRenovacion and VidaEnGrupoRimacRenovacion, pin this down: they classify and read these PDFs and assert the extracted fields.